Several screens on this form misbehave after ordinary actions. After a refresh, the line-item grid can crash trying to reselect a row that no longer exists. The per-type summary can drop the wrong rows or leave stale ones behind. After the "This LineItem is Locked by…" message, the main form's dropdown stops reacting to selection changes. Project rows with no submission date crash during row formatting. Each of these should degrade gracefully: keep the selection only when valid, show exactly the intended summary rows, keep the dropdown working, and skip due-date styling when no date exists.

In two places the line-item grid is rebound by `BindLineitemGrid()`, and the previous selection is restored from `currentLineitemIndex`. The guard only checks that the index is not -1 and that some rows came back. The existing comment says it directly: if the rebound list is shorter, the saved index can point past the end, and `radGridLineitems.Rows[currentLineitemIndex]` throws. I will add an upper-bound check, `currentLineitemIndex < radGridLineitems.Rows.Count`, to both sites. When the index is out of range, the grid keeps whatever current row the rebind leaves. That is a reasonable fallback, so I won't clamp to the last row. I'll also tighten the comment so it states the new rule.

The summary grid builds a heading row per product type, then the attribute rows filtered by `ProductTypeId`. When `Check` ends up true, the code calls `radSummaryGrid.CurrentRow.Delete()`. That removes a single row, and only whichever row happens to be current, which is not necessarily the heading just added for this type. The intent is probably to discard this type's block when it has nothing to show. So I'll record `headingIndex = radSummaryGrid.Rows.Count` before the heading is added, then remove rows from the end until the count returns to that mark. This drops the heading and any attribute rows added in this iteration, and never touches earlier types. It also no longer depends on `CurrentRow` being non-null. I'm assuming rows are only appended during the iteration; the body of the loop between the heading and the check needs a quick look to confirm nothing is inserted at another position.

For the locked line item, the branch shows the lock message and then does nothing else. The main form's `radDDLList.SelectedIndexChanged` handler is probably unhooked earlier in this flow so that programmatic changes don't trigger it, and is re-hooked on the normal path. The locked path skips that, leaving the dropdown dead. I'll re-attach `CommonAL.MainForm.radDDLList_SelectedIndexChanged` right after the message. I still need to verify that the handler really was detached before reaching this branch. If it wasn't, adding it again would subscribe it twice and fire it twice per change. That is worth checking before relying on this.

In the project row formatting, both the submitted-style and in-planning branches check only that `SubmissionDate` is not null and then cast to `DateTime`. Data-bound cells hold `DBNull.Value` for database nulls, so the cast throws for projects without a submission date. I'll add an explicit `DBNull.Value` comparison alongside the null check in both branches. The background colour is still applied before the check, so such rows keep their status colour and only skip the due-date styling.

I considered `Convert.IsDBNull` or `as DateTime?`, but the explicit comparison matches the existing style and stays minimal. For the summary grid, I considered tracking the specific heading row object, but the index mark covers trailing attribute rows too.

Tests should cover the following. Rebinding to a shorter list with the last row selected must not throw, and rebinding to the same-length list must keep the selection. A product type with `Check` true must leave no heading or attribute rows, while neighbouring types stay intact. After dismissing the lock message, changing the dropdown must fire the handler exactly once. Projects with a null submission date, in both status groups, must format without error and keep their background colour.